Converting between LogbookViolationType and the depot's violation type string is clumsy. Callers have to name the static helper class every time. I'd like to call these conversions directly on a string or on a LogbookViolationType value, so mapping code for violations reads naturally.

Today FromDepotType takes a string and ToDepotType takes a LogbookViolationType. Both are plain static methods in a static helper in MelreNex.Core.US.Enums. Null or unknown text maps to STANDARD, and an unlisted enum value yields an empty string. I only want to add the `this` modifier to each parameter so they become extension methods. The switch bodies and that fallback behaviour stay as they are. Existing static-style calls still compile, so no caller breaks. The enclosing class is probably already static and non-nested, since extension methods require that. Callers only need the namespace imported to use the new syntax.

One edge case matters. Calling FromDepotType on a null string reference is legal for an extension method and still returns STANDARD without throwing. Related to this, the manager interface's CreateLogbookViolation is getting a default of null for `now`. Its implementations probably need checking for consistency. A test should check that null, unknown and known strings map correctly through the extension syntax. It should also check that the two methods round-trip for listed values.